Three reader problems need fixing. Re-enabling the RF field after it was switched off does nothing until the tag type changes. After a reader is closed, its address is not free again right away. After a constructor rejects the wrong reader model, the correct model cannot connect to that address. Callers expect to toggle the field and reconnect without these surprises.

Close probes `local_mutex` with `WaitOne(0)`. When that probe succeeds, nothing releases it. The thread keeps one extra ownership, so the later single release leaves the mutex held and the address looks taken. The fix is an else branch that releases it at once. Dispose has the same probe. It also calls `ReleaseMutex` whether or not its `WaitOne(2000)` succeeded, and that call is in the same try as `local_mutex.Close()`. A throw there can skip the close. So I record `owned` and release only what this call took. A failed constructor probably ends in the same cleanup, which would explain why the wrong-model case also blocks the right model. That path still needs a look.

`RFFieldEnabled(true)` only sets `_RF_Flag`. The next command of the same tag type probably does not resend the type, so the field stays off. I could leave this to the next command. Instead, when the flag goes from off to on, I call `_SetTagType(local_lastTagType)` under the mutex, with a 50 ms wait and a "Reader is busy" error. Tests should cover: the field turning on again; reopening right after Close; a second open while one is live failing with "is already being used"; the right model connecting after the wrong one; and a missing reader giving "Creating reader object failed" with an inner SocketException.